The issue aggregate no longer compiles against the reworked event types. The calls that raise the assignee-accepted and issue-repeated events still use argument names the event constructors no longer declare. It should build again and raise the same events with the same values.

When an assignee accepts an invitation, the aggregate builds an IssueAssigneeAcceptedV2 with named arguments AssigneeId and InviterId. When it repeats, it builds an IssueRepeatedV3 with IssueId, CycleOccurence, NextCycleOccurence and DueDate. Those are PascalCase names, which probably came from positional record parameters. The event constructors now declare camelCase parameters, so each named argument fails to resolve. The same rework shows up elsewhere: the IssuesList calls to Apply drop the @event: label, and the lifecycle code renames ManagementMode.Full to Advanced.

I keep the named arguments and rename them (acceptorId, requesterId, issueId, occurence, nextOccurence, dueDate) rather than dropping them as IssuesList does. They document which id is the acceptor and which is the requester, and that matters when two ids of the same type sit side by side. The positional arguments mixed in, the accepted user id, the invitation id and IssueState.Open, only compile if every named argument ahead of them sits in its declared slot, so the compiler also checks the order. A test should confirm that the accepted event carries the acceptor and the inviter in the right fields, and that a repeated issue reports the right occurrence, next occurrence, Open state and new due date.